The in-level HUD never updates the objective counter or the game clock. Callers pass the current and total objectives and the elapsed time, but nothing is drawn. Players need to see their progress toward the objective and the running time, with the time shown as minutes and seconds.

Right now SetObjectiveCount(current, total) and SetGameTime(gameTime) in WallBreaker_Level_GuiManager have empty bodies, so every call is silently dropped. The objectiveLabel and timeLabel fields probably exist for exactly this, but nothing ever writes to them. The fix is to fill in both methods in place, keeping their signatures so the game manager's existing calls need no change. The objective text becomes "current/total". The time floors the float seconds with Mathf.FloorToInt, then shows whole minutes, a colon, and seconds padded to two digits with "00", so 65.7 reads "1:05".

Each label is guarded with a null check, since a scene may leave one unassigned and the method should then do nothing instead of throwing. Minutes are not padded and have no upper limit. A negative gameTime would give odd output, but it probably never happens. A test should pin down that 0 shows "0:00", 59.9 shows "0:59", 60 shows "1:00", an objective count reads like "3/10", and a missing label raises no error.